The service layer no longer compiles against the current Obvetro.Workflow.AppService library. Contact members, permission records and routing conditions are copied between the AppService types and the MelreTix.Service.Contracts types by assigning enum-typed properties directly. This includes ContactType, OwnerType, ObjectType, Mode and DestinationAction. The compiler now treats these as distinct, unrelated enum types, and the assignments fail. The service needs to build again and keep mapping these values exactly as it did before. Callers of the WCF service and of the AppService should see no difference in contact, permission or condition data.

Several mapping blocks in this file build AppService objects from contract or AppService data. The member blocks copy BaseObjectSID, SID, ContactType and ReferenceObjectSID. One of them routes SID through instanceServ.CheckDelegation first. The permission block copies ID, SID, OwnerType, Permissions, ObjectType, OwnerSID, Mode and RoleSID. Further down, a MelreTix.Service.Contracts.Condition is built from c when the remaining rules are reordered. Each of these assigns an enum property straight across from the source object.

The break comes from the namespace and using reshuffle happening across the service. Other files are dropping namespace imports in favour of `using static` and explicit aliases such as ContactType, ObjectType and TransitionType. The Condition contract is also moving to a file-scoped namespace. Once that happens, the source and target of each assignment are separate enum types with the same name. C# has no implicit conversion between two enum types, so every such assignment needs an explicit cast.

The two obvious fixes are a cast at each site or a shared converter helper. The contract Condition already casts its BWLink, ConditionType, DataType, DestinationAction, Operator and ReferenceType in its Import and Export converters. The other service files cast at the call site too, for example `(TransitionType)rule.DestinationAction`. A cast keeps this file in line with them. I write the target with a fully qualified `global::` name, such as `global::Obvetro.Workflow.AppService.ContactType` and `global::MelreTix.Service.Contracts.TransitionType`. The short names are ambiguous here because both namespaces are in scope, and aliases in neighbouring files point Condition in opposite directions. A fully qualified name can't bind to the wrong type. OwnerType goes to ObjectType and Mode goes to PublishStatus, which follows what those AppService properties are typed as.

The main risk is that an enum cast converts by underlying integer value, not by member name. Every mapping therefore stays correct only while the contract and AppService enums keep matching numeric values. I still need to check that ContactType, ObjectType, PublishStatus and TransitionType line up member by member on both sides. A mismatch would compile cleanly and quietly mislabel data, for example turning one DestinationAction transition into another during rule reordering. Permissions is copied without a cast. I should confirm it really is the same type on both sides, not another enum pair that happens to compile.

Tests should round-trip each enum through these mappings and assert that every defined member comes out with the same name, not just the same number. That covers every ContactType on the member mappings, ObjectType for both OwnerType and ObjectType, PublishStatus for Mode, and TransitionType on the reordered condition. It should also confirm that the delegated SID path still goes through CheckDelegation unchanged.